In the main menu, tapping into a scene and then pressing Escape before the zoom-in animation finishes can leave the menu broken. The unfinished zoom-in keeps running alongside the zoom-out and can hide the menu after the zoom-out has completed. A quick back-out should always leave the menu visible.

When a scene button is tapped, the controller disables the button, moves `transitionView` to the button's position and starts `scaleInView` through `StartCoroutine(scaleInView())`. Leaving runs `scaleOutView`, sends `onTapOut`, and clears `current` straight away. Nothing stops a zoom-in that is still running. If the user backs out mid-animation, both coroutines run at once. The zoom-in's ending, which probably hides the menu, can then land after the zoom-out has finished, and the menu stays hidden.

The fix is to stop the zoom-in before starting the zoom-out. The IEnumerator-based start hands back nothing I keep, so I switch to starting the coroutine by its string name. That lets `StopCoroutine("scaleInView")` reach it without storing a handle. Storing the returned `Coroutine` in a field would also work, but the string form is a smaller change. Calling stop when no zoom-in is running should do nothing. A test should back out partway through the zoom-in and check that the menu is visible afterward.